When a saved transaction gets a new ID, only its header row moves to the new ID. This happens when it is renumbered and when it is posted. Its sale lines, tender lines and income/expense lines stay keyed to the old ID, so reloading the transaction by its new ID returns a header with no lines. The lines should move with the header in both cases. Separately, a transaction saved without a transaction number or receipt number should store an empty value for it instead of null.

Two places in this repository rewrite a transaction's ID. One renumbers a transaction: when `transactionID != newID` it sets `ID` to `newID` along with `TRANSACTIONNO`, filtered by the old ID and the `TRANSACTIONTYPE`. The other handles posting: it does the same update and then calls `OfflineTransactionProvider.MarkAsPosted`. The comment in the renumber path says it outright: only the header row changes, and line rows keyed by the old ID are left alone. Nothing else in these methods touches `TRANSACTIONLINE`, `TRANSACTIONTENDERLINES` or `TRANSACTIONINCOMEEXPENSELINE`.

That is the cause. The line tables point to their transaction through `TRANSACTIONID` plus `TRANSACTIONTYPE`, which is how the tender line provider selects and deletes rows. Once the header has a new ID, a lookup by that ID finds no lines, and the old-ID lines are orphaned. They probably stay in the tables until something cleans them up.

I'll add one small private helper that runs an UPDATE on each of the three line tables. It sets `TRANSACTIONID` to the new ID where `TRANSACTIONID` is the old ID and `TRANSACTIONTYPE` matches. Both ID-changing paths call it right after the header `Save`, on the same connection and before the `finally` block commits. That way the header and its lines change in the same database transaction. I could instead read the lines through the per-table providers, delete them, and reinsert them under the new ID. That would mean rebuilding every line object and adding failure points for no gain. The row contents don't change, only the key. The helper returns at once when the IDs are equal, so a renumber that keeps its ID issues no extra statements. I still need to confirm that all three line tables really have a `TRANSACTIONTYPE` column. The condition depends on it, and without it a line from another saved type with the same ID could be moved by mistake.

While I'm in the save code, `TRANSACTIONNO` and `RECEIPTNO` are written straight from the transaction, so a transaction without a number or receipt number gets null in those columns. The readers in this project tend to cast columns directly to `string`, which would fail on a DBNull. The columns may also be declared NOT NULL. Either way, writing an empty string when the value is null avoids both problems. I should check that the read side treats an empty string as "no number" and not as a real value.

Tests should save a transaction with sale, tender and income/expense lines, renumber it to a new ID, and confirm the reloaded transaction has all its lines under the new ID and none remain under the old one. The same check applies to the posting path. A further case renumbers without changing the ID and expects the lines to be untouched. Another saves two transactions of different saved types that share an ID and expects only the matching type's lines to move. Finally, saving a transaction with a null transaction number and receipt number should succeed and read back cleanly.